The application's shared state and several page members have meaningless two-letter names. `AppState.ij` holds the settings object, `AppState.il` holds the output folder, the Finish page's run methods are `hh`, `hj` and `hk`, the Output Options page's refresh method is `ih`, and the input file list view is `gk`. Tests and UI code that read these names cannot be understood without digging. I want these members renamed to descriptive names throughout the dialogs and the UI tests. Behaviour must stay exactly the same, so that the wizard code and its tests can be maintained.

The wizard pages talk to one shared static, `AppState`. Its settings object is reached through `ij` and its output folder through `il`. FinishPage calls `AppState.ij.OutputFormat` and `AppState.il` when it converts each file. OutputOptionsPage writes `AppState.ij.OutputDirectory` from the folder text box and reads `AppState.il` back to fill it. The tests assert against the same opaque names. None of this is wrong at run time, but every reader has to work out what `ij` means. The page methods `hh`, `hj`, `hk` and `ih` carry doc comments that say plainly what they do: convert the files in order, cancel before the next one, clear for "start again", and show the current settings.

I choose names that follow those comments and the existing property names: `Settings` for the `AppSettings` instance and `OutputFolder` for the folder. On FinishPage I use `ConvertFiles`, `Cancel` and `Reset`. On OutputOptionsPage, `ShowSettings`. For the list view I use `lvFiles`, which matches the control prefixes already in use (`tbFolder`, `cmbFormat`, `btnOptions`, `lbLog`). I could add descriptive aliases and keep the short names, but then two names would point at one member and the opaque ones would linger. A straight rename is cleaner. One thing I must check: `Cancel` and `Reset` must not clash with an inherited member on FinishPage's base class. If one does, I pick a different name instead of shadowing it.

This is a purely mechanical rename, so every reference has to move together or the build breaks. That covers FinishPage, OutputOptionsPage, the InputFilesPage list view field, its designer code, and the test classes for output options, input files and finishing. The main form and anything wiring the Next, Back and Cancel buttons probably call `hh`, `hj`, `hk` or `ih`, and they still need a look. `OutputFolder` must keep whatever logic `il` had, since the tests compare it with the value typed into `tbFolder`.

The existing tests already pin down the behaviour: typing in `tbFolder` shows up through the folder property, the PDF and TXT option dialogs update the settings object, loading a profile restores the directory and the format, and Remove and Clear act on the list view. If these pass unchanged apart from the names, the rename is faithful.